The condition parser in the database layer refers to parenthesis tokens by names that no longer match the rest of the tokenizer vocabulary. Other command parsers are being moved onto one shared set of keyword, operator and separator names, and this file still uses the old parenthesis names. It should use the shared ones so the project builds against a single vocabulary. Grouped WHERE clauses, NOT before a group, and IN (...) lists must parse exactly as they do today.

This parser reacts to parentheses in two places. In the separator handler, an opening parenthesis starts a new group through beginGroup, passing the pending NOT and then clearing it; a closing parenthesis calls endGroup. In the IN-list detection, the symbol buffer must have IN at position 1, an opening parenthesis at position 2 and a closing parenthesis as its last element. The values are then collected while a nesting counter goes up on each opening parenthesis and down on each closing one. All of these checks go through Separator.OPEN_PARAMETERS and Separator.CLOSE_PARAMETERS.

Related files are moving to plainer shared names: Keyword.CREATE instead of Java_Chars_CREATE, Separator.SEMICOLON instead of SEMI or TERMINATE, Operator.EQUAL instead of ASSIGN. The parenthesis separators now appear to be LEFT_PAREN and RIGHT_PAREN. I could keep the old names as aliases on Separator, but that keeps two vocabularies alive, and the other files are being renamed outright. So I rename every use here. Because both names sit in switch cases, the new ones must still be compile-time constants. It is worth checking that no other file still uses OPEN_PARAMETERS or CLOSE_PARAMETERS.

This is a rename only, so grouping, NOT handling and IN-list depth counting should not change. Tests should cover a parenthesised OR inside an AND, NOT before a group, an IN list with several values, and an IN list containing a nested parenthesis. The last one checks that the depth counter still pairs opening and closing parentheses the same way.